When the first story task ends, its reward should not go straight onto the coin counter. It should wait in the present box next to the two presents a new player starts with, and the player collects it there. The heart-recovery countdown on the HUD should also count from the moment the heart was spent, measured in game time. Both need tests, so the reward flow and the timer cannot drift unnoticed.

Today M11 checks that the story end leads from the reward popup to MapTaskWindow with the right m_TaskName. Nothing there covers where the reward ends up. I want the test to show the reward waiting as a present. Right after the popup, the HUD should still read numCoin "1,000" and the present badge should read "3", which is the two starting presents plus the reward. Then I close the task window, open the presents from MapMainWindow and press OnClick_ReceiveAll. After that, UserInfo.coin should be 1110. Reading the value from DataManager rather than the HUD text checks the stored state, not only what is drawn. The test name gains a clause so it says what it now guards.

The heart test waits one second and then expects txtTimeHeart to read 29:5x. With the countdown starting when the heart is spent at stage start, some 16 s of game time have already passed by the time the player is back on the map. So the text should fall in 29:4x. I probably still need to check that the server's heart date follows the shifted game clock. The matching heart test elsewhere is being rewritten toward the same 29:4 expectation. The final check, that the screen changes after a further wait 2, should still hold.